In the delete helpers of the Melrorix API implementations, the variable holding the service call's result is named `f`, and the option readers use `re`. These names say nothing about what they hold. They should describe their contents so the code is easier to read and review. Behaviour must stay exactly the same.

The delete wrapper in this file is DeleteIdea, which takes an auth header and the idea ids. It logs the count and the ids, then calls DeleteCpcIdea with a request built from the converted header and a body carrying those ids. It stores the result in `f`, logs completion, and returns it. The single letter gives no hint that it is the service response. The same pattern appears in the sibling classes: DeleteGroup, the extra-idea DeleteIdea, the material-style deletes and DeleteCpc. The option getters there use `re`, so I am renaming across all of them together to keep the naming consistent.

I am naming the variable `response`, because it matches what the method returns, a Response<DeleteCpcIdeaResponse>. I am not inlining the call into the return statement, because the completion log has to run between the call and the return. This is a pure rename inside a local scope. The log text, the request construction and the return value all stay the same. The new name must not shadow a member. Compiling is not enough to confirm that, since C# lets a local hide a field without an error. A test could check that DeleteIdea still returns the object from DeleteCpcIdea unchanged.